In the firmware upgrade tool, the two places that build a data packet compute the checksum length by first squeezing n + 2 into a 16-bit temporary and then passing it on. This adds noise and a needless narrowing step. The checksum should take the packet length straight from n, with the same result.

Both send paths fill bytestosend with header fields, including n & 0xFF and the two offset bytes (and, in the second path, the progress bytes). They then checksum from index 2 over n + 2 bytes and store the low byte of the result in bytestosend[1]. The length is first cast to a ushort and held in a variable named length. In the first path it is declared right there; in the second it is only assigned, so it is declared elsewhere in that method. The cast does nothing useful. ChecksumFunc probably already takes an int, since the plain expression n + 2 has to be accepted without a cast. For any n that fits a packet, the value passed does not change.

I will pass n + 2 directly in both places rather than keep the temporary. After that, the length declaration used by the second path may have no other readers, and I need to check whether it should go too. A test should confirm that bytestosend[1] matches the earlier checksum for a few packet sizes, including a full-size packet and a short final one.